The hydraulic tests set up their scenes with their own copy of the part-placement loop, and that loop already exists in the link tests. The two can drift apart. The hydraulic tests should build scenes the same way the link tests do, keeping their own error capture and 60 ms frame time.

HydraulicTests.Parts sends errors to its StringWriter and builds a scene with framems set to 60. For each part it runs "add" with the .aco name, calls SetObjectPos with the part's index and grid x/y, then setconf___ with the model and init___. Its comment says it works "as in LinkTests", so this is a copied loop. LinkTests.Parts does the same work, but it is private to that class. I want one helper, so I'll make LinkTests.Parts internal. Both test classes sit in the same assembly, so internal is enough and nothing wider is needed. HydraulicTests.Parts will then call it and set framems to 60 afterwards.

I need to confirm that LinkTests.Parts is the same loop in full, since only its opening lines are visible to me. Setting framems after the parts are initialised, not before, should not matter, but that is worth confirming. The existing hydraulic tests should pass unchanged, because they pin down the placement and the frame timing.